When a minion blows up while its laser shot is still live, the shot's explosion also shows up a second time at the world origin, in the middle of the screen. The shot should explode once, where it is. The Cadet Rex battle test should catch any stray explosion at the origin.

The battle test currently calls host.KillHero(40), which keeps firing at the hero and then waits half a second at a time. That call only checks that the hero dies. Nothing watches which EffectTime explosions appear during the fight, so a duplicate explosion at Vector3.zero passes unnoticed. The likely cause is in how a laser shot is torn down when its minion is destroyed. That still needs a look; the shot probably plays its effect again after losing its position or parent.

To test it, I'm letting KillHero take an optional look action and run it through Watch during each half-second wait. Callers that don't pass one behave as before. The Cadet Rex test passes a look that collects every EffectTime whose position equals Vector3.zero, then asserts that the collection is empty. The comparison uses Unity's Vector3 equality, which is approximate. A real explosion sitting exactly at the origin during this battle seems unlikely, so a false failure is improbable. The test should fail while the stray explosion exists and pass once the shot explodes only where it is.